Removing a nested path such as "A/B" through the indexer or RemoveChild fails, Rename moves the element to the end of its parent, and CopyDocumentAttributes strips the root of its attributes. Nested removal should work, renamed elements should keep their position, and the root should keep its attributes.

The indexer setter and RemoveChild(tag, ix) both call Xml.RemoveChild(n) on the node that the path selects. For a path like "A/B", n is a grandchild, not a direct child of Xml, so the DOM rejects the call. Removing from n.ParentNode fixes both places, and the indexer comment should say "from its parent". Rename removes the old node and appends the new one, which reorders siblings. ReplaceChild puts the new node in the old one's position.

CopyDocumentAttributes appends the root's own XmlAttribute objects, and Append moves each one away from its owner, so the root loses them. Called on the root itself, RemoveAllAttributes runs before the snapshot, which leaves nothing to copy. I take the snapshot first, clear afterwards, and append clones. Tests should cover nested removal, sibling order after Rename, and the root's attributes staying on the root.